The narration screen has three visible faults. First, a sliding slide image runs backwards: it starts near its end position and drifts toward its start, when it should travel from start to end. Second, in lines with bold markup, the text after the bold part is placed as if the bold part were in the regular font, so it overlaps the wider bold glyphs. Third, after the layer is deactivated, its finalizer disposes the sprite batch a second time. Images should move the intended way, text after bold should follow it cleanly, and teardown should not repeat disposal.

Three separate problems sit in NarrationLayer. The finalizer calls _spriteRenderer.Dispose() unconditionally. Deactivate already disposes the same objects, so any layer that was deactivated has its sprite batch disposed twice. The background texture already has a null and IsDisposed check, but the sprite renderer has none. I'll guard it the same way by checking IsDisposed first, which keeps the finalizer useful when Deactivate never ran. The _textsEnumerator disposal stays as it is. I'll reword the doc comment so it no longer describes the double disposal as expected behaviour.

The slide movement computes _delta as (endPosition − startPosition) scaled by MathHelper.Lerp(1, 0, t), where t is elapsedTime / movementTime clamped to 1 by Math.Min. At t = 0 the factor is 1, so the image begins at the end position and moves back toward the start. That is the reverse of what the field names promise. Swapping the Lerp arguments to (0, 1) makes the offset grow from zero, so early frames sit at startPosition. Lerp(0, 1, t) is just t, and I could use t directly. Keeping the Lerp makes the direction readable at a glance, so I'll keep it. Halfway through, the result does not change (start (0,0), end (100,0) still gives (50,0)), so the comment's example holds and only the direction changes. The branch for elapsedTime at or past movementTime is a separate path and I'm not touching it here.

DrawTextLine splits a line around the last colour tag, or failing that the last bold tag, and draws three parts. In the bold branch, s2 is drawn with fonts["b"], but s3 is offset by font.MeasureString(cleanedS1 + cleanedS2).X, which is the regular font's width. Bold glyphs are wider, so s3 lands on top of the end of the bold run. I'll offset s3 by font.MeasureString(cleanedS1).X plus fonts["b"].MeasureString(cleanedS2).X. Measuring the two pieces separately could differ slightly from measuring one joined string, but the fonts differ anyway, so a sum is the only consistent choice. The colour branch draws every part in the base font, so its offsets are already right. I'll extend the method's doc comment to describe the exception for bold.

Two more things need a look. Nested markup inside s2 is stripped by CleanFormattedText before measuring, and it is then measured wholly in the bold font. That seems right, since the whole s2 segment is rendered bold. The Malformed text exceptions for unclosed tags are unaffected.

The test should pin down the bold offset. I'll draw "[b]" plus twenty 'M's, then "[/b].", onto a render target wide enough to hold it, and assert that the rightmost non-transparent pixel column lies beyond fonts["b"].MeasureString of the bold run. Under the old offset the period would land inside the bold run. The existing DrawTextLine test renders to a 64-pixel-wide target, so I'll widen the target and its pixel array to 512 to fit the long run. Its colour assertions should still hold.